When the UI root has no named children to register, the binding's indexer rescans the whole hierarchy on every lookup. That is because an empty node dictionary is treated as meaning nothing has been scanned yet. The scan should run once per Init, so that an empty result does not cause repeated traversals.

Today the indexer decides whether to scan by checking `m_uiNodeDict.Count == 0`. An empty dictionary is ambiguous. It can mean "not scanned yet" or "scanned and found nothing that qualified". In the second case every lookup calls `ScanRecursively(m_rootTrans)` again and walks the whole tree for nothing. I have not checked whether a rescan can insert duplicate keys or touch `m_labels`, and that still needs a look. Either way the repeated traversal is waste, and it probably adds up if lookups happen often.

I'll track the state with an explicit `m_scanned` flag. Init resets it alongside clearing both dictionaries, and the indexer sets it right after the scan. That way, rebinding to a new root still triggers a fresh scan. I'm not going to seed the dictionary with a sentinel entry or scan eagerly in Init, because the lazy first-lookup behavior is intended.

A test should bind a root with nothing to register and look up twice, then assert that the scan ran only once. It should also call Init again and confirm that a new scan happens.